The BankruptcyScreensTests file talks about numbered "jobs". Its class summary calls the tests "the jobs of the bankruptcy screens", and each region label carries job numbers such as "(jobs 2, 3, 4)". Those numbers don't mean anything to someone reading the tests now. They should be taken out so the summary and region names describe the screens and their areas in plain words.

The summary on BankruptcyScreensTests says the class covers "the jobs of the bankruptcy screens". The regions are tagged with job numbers: Open (job 1), Tabs (jobs 2, 3, 4), Grant and edit (jobs 5, 10), Resolve dialog (jobs 6, 7, 8) and Discharge dialog (job 9). These numbers probably referred to some earlier enumeration of what the screens had to do. The test names already say what each one checks, for example OpenShowsStatusAmountsAndTheLinksTheStatusAllows and DenyResolvesThePetitionAndLiftsThePendingBills. So the numbers add nothing, and a reader is left wondering where the list lives.

I'll drop the parenthesised numbers from every region label and change the summary to "The bankruptcy screens, run as the example host runs them, against the test database." I'm keeping the region names themselves as they are, because they already line up with the parts of the screen. I'm not going to rename or regroup any tests. Nothing executable changes, so no new test is needed. The existing ones should still compile and run the same way. It's worth searching the project for other mentions of these job numbers, but I'm not assuming there are any.